The loop that builds one row per attachment in UI_ShowAwardView is hard to read. The local holding each freshly instantiated row is called `gameObject`, which reads as the view's own object and probably hides the inherited property of that name. The image array is called just `c`, so each branch's `c[0]` and `c[1]` mean nothing without the comment above. I'd like these locals and the comment to use descriptive names, so the per-type sprite logic can be reviewed and extended safely. Nothing visible should change for any reward type.

The loop over `attachmentData` instantiates `showAttachmentItem`, parents it under `showAttachmentObj`, activates it, resets its RectTransform, and collects its child `Image` components. A switch on the attachment's `ResourceType` then fills in sprites. Plain resources, including CHAMPIONSHIPS, get `resourceSize` and a resource sprite. CARDS use the background sprite from `GetBKSprite` plus the card face. CONSUMABLES take their default icon. BOSS_FRAGS use the boss fragment sprite. LOLIPOPS use native size. JDCARD uses a fixed size, a currency suffix instead of the "X" prefix, and turns on `jdCardTipText`. At the end the row's `Text` receives the amount string.

The trouble is naming only. The row is held in a local called `gameObject`. Since the class derives from `SceneSingleton<UI_ShowAwardView>`, it is probably a MonoBehaviour, so that local shadows the component's own `gameObject` property. Inside this loop, `gameObject.SetActive(true)` reads as if the view is activating itself. Anyone who later adds code in the loop that really means the view's object would silently get the row instead. The array `c` tells nothing about its contents, and every branch indexes it at least twice. The only thing explaining index 0 versus index 1 is the comment.

I'll rename the row local to `itemObject` and the array to `images`, and rewrite the comment in terms of `images[0]` and `images[1]`. I'm not introducing named locals such as `icon` and `cardFace` for the two entries. That reads nicely, but it moves the indexing out of the branches and changes where a too-short array would fail. I'm also not touching the odd-looking identifier `默认图标` on the consumable definition. What it refers to is unclear from here, and it belongs to the other type, so renaming it would spread the change into other files.

The edge cases stay exactly as they are. The comment documents that the prefab must have at least two `Image` children. If it had fewer, `images[1]` would throw just as `c[1]` did. `GetComponentsInChildren<Image>()` returns images in hierarchy order, including the root's own image if it has one. So which image is index 0 depends on the prefab, not on the variable name. The branches that only set `images[0]` still explicitly hide `images[1]`. CARDS still re-enables it, which matters because every row comes from the same template. The final `GetComponentInChildren<Text>()` on the row is likewise untouched apart from the receiver's name.

Nothing else needs to change as far as I can tell. Both names are locals, so no other file refers to them. The only other occurrences of the word `gameObject` inside the loop are the property accesses `images[1].gameObject`, which are a different thing and must keep their name. I'll check that no stray use of the old local remains after the rename, for example in a branch I haven't read closely. The compiler would only catch that if the shadowed property didn't exist, so it would quietly bind to the view's own object.

A test should confirm behaviour is identical. Show a reward list containing one attachment of each type handled here: a plain resource, a card, a consumable, a boss fragment, lollipops, and a JDCARD. Check that each row sits under `showAttachmentObj`, has the expected sprite and size in the first image, and has the second image hidden except for cards. Its text should read "X" plus the amount, or the amount plus the currency word for JDCARD. The view's own object should be unaffected by the per-row `SetActive` calls.